The S7Net raw-path round-trip test only checks a device address written as "localhost:1102". I want the same write-then-read check to run against a numeric address too, so both ways users enter a PLC host are covered and either one breaking gets caught.

Today WritePLC_ThenReadPLC_OnTheRawPath is a single Fact. It builds a Siemens S7Net PLC with the host fixed at "localhost:1102" and round-trips an Int16 at DB1.DBW100 and an Int32 at DB1.DBD102. Nothing on the S7Net raw path checks a dotted IP. The host and port both come from that one string, and name resolution may take a different route than a literal address, so a regression for one form could go unnoticed.

Copying the test would duplicate the body. Instead I'll make it a Theory with the address as a parameter, using InlineData for "localhost:1102" and "127.0.0.1:1102". Both cases run against the same test server and keep the same port, so only the host form varies. Each case must show that "-321" and "-7654321" come back unchanged through RoundTrip. The Create call, tag definitions and assertions stay as they are, apart from passing in the parameter.